Several lookup methods that fetch a single scalar by URL name or ID declare a local result variable. It only exists so the method can return a default after the catch. This makes the fallback value indirect and obscures what happens on failure. The goal is to make each method's success and failure results obvious at a glance, with unchanged behaviour.

Today SelectAnalysisAndOpinionPaperCategoryIDbyCategoryNameURL sets `id` to 0 and assigns it the Convert.ToInt32 of the GetScalarProc result inside the try, then returns `id`. If anything throws, the catch publishes the error, the finally runs, and control falls through to the trailing `return id`. That still holds 0, because the throwing assignment never completed. The variable's only job is to carry that default. The comment explaining it ("starts at 0 so that…") exists because the default is hidden. I want to return the converted scalar directly from the try and return a literal 0 after the catch. The failure value then sits where it applies, so the explanatory comment can go. I also reword the nearby comment so it no longer refers to "the 0 set above".

Behaviour must not change. A null scalar still maps to 0. A DBNull or non-numeric result still throws, is published, and yields 0. A scalar of 12 still returns 12. The same cleanup applies to the sibling ID-lookup methods that follow this pattern, and to the two SelectPincodeByLocationID string variants, which fall back to string.Empty. A test should cover all three scalar cases.